Reference-list data providers such as piglet mortality, and the caches they fill on demand, are scoped per session. Lists that do not vary by user get reloaded and held once per session. The wanted outcome is application-wide scope, so one provider and one cache are shared across sessions.

In PigletMortalityDataProvider, the static constructor builds its BusinessDataProviderDescription and the AsyncFullCacheDescription for PigletMortality with ObjectScope.Session. LoadPigletMortalities fills that cache, so each session gets its own provider instance and its own full cache. Piglet mortality is a reference list, and keeping a copy per session costs memory and extra loads. The other list providers (breed, culling cause, covering type, culling cause family, remarks, batches, farm groups) follow the same pattern, so I am moving them all to ObjectScope.Application together. Changing only the cache and not the provider description would mix two lifetimes, so both move. While here I drop the unused Lanlavik.Data.Exceptions using.

The main risk is per-session input. Some caches load for the farm passed to PreloadAsync, and the Breed and Remark comments say so. I still need to check whether LoadPigletMortalities depends on session or farm context. If it does, a shared cache could hand one farm's data to another. A test should show that two sessions get the same provider and cache instance, and that the loader runs only once.